The project no longer builds against the Il2CppInterop version it now uses. The wrappers in InputActionMapState for OnEnable, OnDisable and the constructor pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime's signature no longer accepts that, so compilation fails. Many other MonoBehaviour wrappers across the codebase have the same problem.

The wrappers need to compile against the current interop API again. They must keep their behaviour: calling the game method and turning any exception the native side reports into a managed throw. If that reporting were lost, game-side failures would go unnoticed.

Each wrapper in InputActionMapState works the same way. It declares `intPtr` as `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native pointer for `this`, and `null` for the arguments, since none of these methods take any. The exception slot goes in by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows anything the native call put in that slot. The compile error comes from the last parameter now being an `out` parameter in the interop library, so `ref` no longer matches the signature.

The smallest fix is to pass the slot with `out` at each call site in OnEnable, OnDisable and the constructor, leaving everything else alone. I could add a local helper or an overload that still takes `ref` and forwards it. That would add a layer that every wrapper file in the project would have to adopt, for no gain, when the call shape only needs to follow the library. The `default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm. I'll keep it so the edit stays a one-token change per call. With `out`, the callee must assign the slot. So the value that `RaiseExceptionIfNecessary` checks always comes from the invoke, which is the contract the wrappers already rely on. The unused `intPtr2` return value stays as it is.

The same mechanical edit is needed in every other wrapper that calls this invoke, including ones that pass a stackalloc argument array rather than `null`. Some of those files probably also carry a `using Il2CppInterop.Runtime.Runtime;` that is no longer needed and is worth checking. For verification, the whole project should build. Enabling and disabling the component, and constructing it, should still run the native methods. A native exception raised during OnEnable should still surface as a managed exception and not pass silently.